Several test files build an inactive GameObject by hand, creating it, deactivating it, then adding components. The same steps are repeated across the effects, cinematic, save and device tests. Each should instead get its inactive object from one shared test-scene helper, so the pattern lives in one place.

In PoolPreLoaderFinishesOnceEveryPooledObjectReportsLoaded the preloader is made with new GameObject("Pool") and then SetActive(false). It has to be inactive before its children exist, because waking the pooled children early would break what the test checks. The CinematicTests Part helper, SaveTests, and the DeviceTests Made helper and Frank test all do the same thing, and some also loop over AddComponent. I'm moving this into a Scenes.Inactive(name, parent, ..., components) helper next to Scenes.Make. Make already takes a parent, an unclear middle argument and a params component list, so Inactive should follow the same shape. Here I pass null for both of those arguments, and the preloader gets no components.

The key rule is that the object is deactivated before any component is added. Otherwise Awake runs too early, and the SaveTests DataManager case relies on Awake not having run. Where a test needs a component reference, it should read it back with GetComponent. The pool test should still pass unchanged, with the preloader still inactive when its children are made.